The UI panel scripts pass booleans as named arguments, such as SetActive(value: true) and SetAutoKill(autoKillOnCompletion: false). That reads as noise and doesn't match ordinary Unity C# style. Calls with one obvious bool should use plain positional arguments, and behaviour must not change.

In UISkin, the button click handler closes UISkin, UICar and UIBackpack and then hides the effect and newIcon objects. The "NewSkin" event handler shows them again. Every one of these SetActive calls names its argument as value. The same pattern runs through UICar, UIBackpack, UICurScore, UIProcess, UIGuide and UISkinAnim. UIGuide also has a SetAutoKill call with its parameter named. Nothing is broken. With one bool parameter the name adds nothing, and it makes these files look different from the rest of the codebase. I'm stripping the names across all of these files together so the UI code is consistent, rather than fixing just the one file.

The change is purely syntactic. Named and positional forms bind to the same parameter, so the compiled calls are identical. The only thing to check is that no overload resolution shifts. SetActive has a single bool overload, and SetAutoKill(false) should still pick the bool overload. I'm leaving the event registration, the sceneLoaded hook and the close order alone. No new test is needed. The check is that the project still compiles and the new-item markers still toggle as before.